Several identifiers in the ZAC configuration code are misspelled, for example Corsor_Mode, Orignal, ZAC_Chenged, Delimeter and Boolland. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change to how ZAC data is packed, parsed or saved.

This file packs the ZAC settings into byte lists for each section. In the "Initial" section it reads zacFile.initial.Corsor_Mode after Modem_Speed. In the symbology block it reads Telepen.Orignal between Telepen.Enable and Gs1_Expand.Enable. The fields are declared with these misspellings in the structs, so fixing them here also means renaming the declarations in the INITIAL struct and SYM_TELEPEN, and the matching assignments in the parser that reads zp[i].data. Order matters more than names. Each rename must stay in the same slot so the byte layout does not shift.

Other misspellings are fixed at the same time: ZAC_Chenged, cbxStartup_Delimeter, tsmTransfer_DirectlLinkData_Click, the Boolland controls and chkReader_Chinses25_Enable. These controls and handlers are probably also named in designer code, and the Boolland ones in string case labels. Those need checking too, because the compiler will not catch a name left behind in a string. A round-trip test of save then load should give identical bytes.